Importing a theme preset whose name is already taken can produce a name longer than the 50-character limit that presets are otherwise held to. A long name imported twice ends up with a suffix that pushes it past the limit, and the store then holds a preset it would reject anywhere else. Imported names should always stay within the limit. A related problem: if saving fails while creating or importing a preset, the new preset still stays in memory and becomes active. Retrying an import then adds a duplicate. A failed save should leave the store as it was before.

Today UniqueImportName tries the source name, then source plus " (Import)", then " (Import 2)" up to " (Import 999)", and finally a random six-hex suffix. It always appends to the full source name. Its own summary admits that the result can exceed the 50-character limit ValidateName enforces. A source name that is already 50 characters long, which Create allows, is enough to break the limit on the first collision. That is the whole cause. Import sets the name directly and never runs it through ValidateName.

The fix I want is to shorten the source before each suffix: take at most 50 minus the suffix length characters of the source, trim trailing whitespace so the name does not get a double space before the parenthesis, then append the suffix. A small local function used by all three fallbacks keeps this uniform. I could instead truncate the final result, but that cuts the suffix itself and breaks the "(Import n)" pattern. Validating and rejecting the import is also wrong, because the user did nothing wrong. Trimming may leave a name shorter than 50, which is fine. Because each suffix has its own length, the kept prefix shrinks as the counter gains digits. A trimmed prefix could also make candidates collide with existing names, but the existing NameExists loop already handles that. The first check, returning the unmodified source when it is free, stays as it is. I should update the doc comment to say the limit is now kept.

The second issue is in Create and Import. Both add the preset to _userPresets, set ActivePresetId, and call Save(). If Save throws, the preset remains in the list and stays active. For Import this is worse: the user retries, UniqueImportName sees the ghost entry, and a second copy gets added. I will remember the previous active id, add the preset, and wrap Save in a try that removes the preset and restores the previous id before rethrowing. In Import, the rethrown exception still reaches the outer catches. An IOException or UnauthorizedAccessException there is wrapped in a ThemePresetException as before.

Update, Rename and Delete probably also mutate before they save. They still need a look to see whether they leave the same kind of stale state behind, but I am keeping this change to the two paths that add a preset.

A test should create a preset with a 50-character name, export it, and import it twice. The first import should be 41 characters plus " (Import)" and the second 39 characters plus " (Import 2)". A fresh store loaded from the same file should then report no LoadWarning and contain all the entries. That proves the shortened names survive a reload. Covering the rollback needs a way to make Save fail, for example a read-only target, which may be awkward to set up across platforms.